After a mission, the reward sequence goes from the medal to the arsenal to the ammo to the strategic assets, and then to the map. Missions that earn a weapon-mod reward never show it. The player should get the weapon-mod screen in that chain, between the arsenal and the ammo rewards, whenever the mission earned it.

BuildRewards chains the reward screens through Step. Each Step hangs a screen off the previous decision node and returns the node that comes after it: medal, then arsenal, then ammo. The ammo node then goes on to the strategic-asset reward and the branch to the map, with the save and enter-map transitions. The weapon-mod reward screen is built in the arsenal part of the scene and is gated on earning Content.ArsenalMod, but nothing puts it in this chain. I'll add one more Step between arsenal and ammo and feed its node into the ammo Step. That keeps the existing pattern and avoids a special branch from the arsenal node.

Since BuildModReward sets its own Earned condition, a mission that didn't earn a mod should fall straight through to the ammo reward. How Step forms that fall-through still needs a look. The doc comment has to list the mods in order. A test should check the order of the screens, that a mod screen appears only when the mod is earned, and that both Validate and Refuse lead on to the ammo reward.